The wholesale load manifest screen has two crashes. Pressing the cancel key in the items grid when no cell is selected throws instead of returning focus to the date field. Deleting a manifest item can also fail, or remove the wrong database record, because the current cell changes once the row leaves the list. The cancel key should behave sensibly with no cell selected. Deleting should always remove exactly the item the user confirmed.

In the key handler, `ListaEditavel.CelulaSelecionada` returns the grid's selected cell, and the code reads `IsEditing` on it directly. When nothing is selected, probably because the grid is empty or focus is elsewhere, that helper likely returns null and the read throws. I'll add a null check so a missing cell falls through to the else branch and focuses `dataRomaneioDeCargaAtacadoTextBox`. That is already the right behaviour when no edit is in progress.

In the delete routine, the confirmation message is built from `itemAtual`, but the actual removal reads `gridListaItensRomaneioDeCargaAtacado.CurrentCell.Item` twice. It does so once to remove the item from the collection, and again afterwards to get `codi_romaneio_carga_atacado_item`. After `Remove`, the grid's current cell can move to another row or become null. The key lookup then throws, or it picks up a neighbouring item and deletes that one from `Contexto`. I'll capture the key from `itemAtual` before removing anything, and pass `itemAtual` to `Remove`. That way the row that was confirmed is the row that gets deleted, and the grid's state after the removal no longer matters. I could re-read the current cell before the removal instead, but that still depends on grid state that may differ from what the user confirmed. `itemAtual` is the right source.

The `DeleteObject` call and `atualizaTotaisRomaneio` stay as they are. Tests should cover three cases: the cancel key with no selected cell focuses the date box without throwing; deleting the last row of the grid succeeds; deleting a middle row leaves its neighbours in both the collection and the context.